Sectors are meant to play their dialogs: an end dialog when the team reaches the goal, before the victory banner. The scripted player runs in the medal test don't account for this. Run 1 waits a fixed number of frames after the win and then clicks the victory banner's continue button. Once the end dialog is in the way, that click fails and nothing is saved. The medal test should walk through the real end-of-sector flow and still check that a three-star completion is persisted.

Run 1 of the medal test works like this. It copies the assets with Zone1_Sector001's three-star minimum set to 0 and moves the goal onto the monsters' start at [15, 0, 15]. It enters the sector through PlayerRun.SectorWithTeam(0), waits 240 frames, and clicks UI_VictoryBanner/button_continue. After that it reads the Persist_*.json file and expects Sector_1_1 to be Completed with three stars. Reaching the goal now brings up the sector's end dialog first, so the banner is not ready when the test clicks it. SectorWithTeam already turns on the console flag that gives every dialog a skip button, and it skips the sector's first dialog. That means I can dismiss the end dialog with UI_DialogBoxInstructional/button_skip and then allow about 150 frames for the dialog to close and the banner to come up before continuing.

Another option is to strip the end dialog out of the copied assets. I would rather keep the shipped flow, so the test checks that the dialog gives way to the banner. Run 2 hits the death wall and never reaches the goal, so it probably gets no end dialog. I still need to confirm that its waits don't shift. The persist assertion is unchanged, including "m_playedDialog":"False". I should check what that flag actually tracks, to be sure skipping the end dialog leaves it false. The test should keep pinning three things: no exception, a Completed state, and three stars saved after the dialog has been skipped. The comment should mention the skip.